Element-wise addition, subtraction and multiplication of two arrays skip every position where the second array holds zero, so those outputs keep whatever value the result array already had. Only division needs a zero guard. The other three should compute every element.

Each operation branch loops over numerator.Length and writes div[i]. The add, subtract and multiply branches still wrap that write in a check that denominator[i] != 0. That check looks copied from the division branch, where it belongs. For the other three operations it is wrong. Wherever the second operand is zero, div[i] is left as it was instead of becoming numerator[i], numerator[i] - 0, or 0. That silently corrupts results. It is most visible in multiplication, where the correct answer is zero but the old value stays.

I'm removing the guard from those three loops only and leaving the division branch untouched. Indexing and bounds stay exactly as they are: the loop still runs to numerator.Length and reads denominator[i]. Tests should use inputs where the second array contains zeros. They should check that addition yields the numerator, subtraction yields the numerator, and multiplication yields zero at those indices, even when the output array was pre-filled with nonzero values.